In the blog admin referers page, the data-binding method stores the referers business object in a local variable named `Book`. That name looks like it was copied from a guestbook page, and it misleads anyone reading the code. Rename it to describe referers, and leave behaviour exactly as it is.

MyDataBind creates an RBD::Referers instance and calls it `Book`. It then uses it twice. When ReloadRecordCount is true, it calls RecordCount with base.MyBlogData.ID to set Pager.RecordCount. It always calls LoadDataSet with the blog ID, the offset (CurrentPageIndex - 1) * PageSize, and PageSize, and binds the result to rpReferers. The name `Book` suggests a guestbook rather than referers. Other pages are getting similar cleanups, such as a cache Delete parameter that takes a photo ID but is named BlogID. I'll follow the `br` prefix convention and call it `brReferers`.

This is a pure rename inside one method. The variable is local, so no other code references it and nothing else has to change. The paging arithmetic, the conditional count reload and the repeater binding stay untouched. A test only needs to confirm that the page still compiles and that the referers list and its paging show the same records as before.